In the level-select tap handler of `abrefase`, the tapped level's name is copied into a redundant local (`levelabrir`) that then stands in for `faseabrir`. This makes the handler harder to read. The tidy-up should keep tap behaviour identical: "fase3" still opens the store page, and unlocked levels still load.

When a raycast hits an object whose name equals `faseabrir`, the handler copies `faseabrir` into `levelabrir` and uses that copy three times. It compares it to "fase3" to play the sound and open the market URL. Otherwise it reads it as the PlayerPrefs key to check for "s". It also builds `animapizza.levelopen` as "cena" plus the name before loading "cenaloading". The copy is assigned once and never changed, so it is just a second name for the same string, and readers have to track both.

I'll drop the local and use `faseabrir` directly in all three places. Since strings are immutable and nothing reassigns either variable in this block, behaviour can't shift. The checks worth keeping are the ones it pins down: tapping "fase3" still opens the store, a level whose PlayerPrefs value is "s" still loads "cena"+name through "cenaloading", and any other value still does nothing.